Guides are meant to begin and end when game events happen, but the guide controller has no common way to react to such an event. When an event arrives, a running guide should only look at its current step. Otherwise the first unfinished group whose opening step fits the scene and the event should start. Each group must run at most once, even if the player leaves partway through.

The controller already keeps `IsGuiding`, `curGuideCfg`, `curGuideGroupID` and `unfinishGuideDic`, and it has `StartGuide`, `CompleteGuideGroup` and `FinishGuide`. The configs offer `IsInMatchScene`, plus `CheckStartGuide` and `CheckEndGuide`, both keyed on `GuideCheckType`. What is missing is one entry point per event that ties these together. While a guide is running, I check only `curGuideCfg`, so that another group cannot cut in. When idle, I walk `unfinishGuideDic` and test each group's first step against the scene and the start check. On the first hit I remove the group, save it as complete, then start it and return at once.

The early return also keeps the dictionary removal from breaking the `foreach`. I save completion at start rather than at finish on purpose: a group the player abandons must not replay. "First" follows the dictionary's enumeration order, which probably needs a look if priority matters.

Finishing is simpler: if a current config exists and its end check passes, call `FinishGuide`. Callers still need to pass in check types; UIGuideWindow now compares against `GuideCheckType`.

Tests should pin down three things. A running guide ignores other groups. A started group never starts again. A group whose first step is in the wrong scene is skipped and stays unfinished.